Several public members of HttpUtils carry misspelled names: tokent, deleteDiretory, loadDateTimeDirectorys, converToBig5 and converToGbk. The typos make the API harder to read, harder to find by search, and easy to call wrongly. They should be renamed to the correctly spelled forms. The callers in the main form, the item-parsing code and the unit tests should be updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

HttpUtils exposes a public field tokent and static methods deleteDiretory, loadDateTimeDirectorys, converToBig5 and converToGbk. All of these are misspellings. Inside loadDateTimeDirectorys there is also a local array named dictorys. That method lists the subdirectories of the save path and collects those whose folder name sorts before the date a given number of days back. Nothing about the logic is wrong. The names are just noise. I'll rename them to token, deleteDirectory, loadDateTimeDirectories, convertToBig5 and convertToGbk, and rename the local array to directories. While I'm there, the private urlencode helper assigns its result to a temporary and then returns it, so I'll return the UrlEncode call directly. The output is the same.

Since these are public statics, renaming without forwarding aliases breaks every caller at compile time. That is what I want, because the compiler will flag each spot. I know of the auto-delete loop in the main form, which calls loadDateTimeDirectories and deleteDirectory. The date-entry handler in the same form calls convertToGbk. The JSON-item parsing calls convertToBig5, and the tests call loadDateTimeDirectories and convertToGbk. The tokent field is public too, so I'll search the project for any reader or writer of it before renaming. I don't keep the old names as obsolete wrappers. This is a single application, not a published library, so no outside consumer needs them.

The tests should keep pinning the same behaviour under the new names. loadDateTimeDirectories(5) should return only the 40-day and 6-day folders, not today's or the 5-day one. convertToGbk("14/12/2026") should give "2026-12-14". convertToGbk("14/12") should come back unchanged, because its trimmed length is under 10.